The HPGR crusher sizing form judges capacity against the wrong number. Both the "capacity too low" warning and the green highlighting in the roll-speed grid compare the modelled capacity to the total simulation dry feed rate, not to the per-crusher design rate. When the form's data is stored, it builds a fresh parameter object that drops the rest of the stored settings, and it saves the simulation rate as the design capacity. The form also breaks if the stored crusher model is not in the model list. The capacity result message never appears on the form.

Today `PutDataInClass` creates a new `JALTELINCrusherParameters`, fills in a few design and feed fields, and sets `DesignCapacity` to `simulation_dry_feed_rate`. A fresh object probably loses every other setting held in the caller's parameters. So I want to write into `cast_calling_class.Parameters` directly, and store `design_feed_rate` as the design capacity. That is the per-crusher figure the sizing should be based on. I should still check what happens to the new object after it is filled in, and whether any other code expects `Parameters` to be a separate instance.

The grid loop colours a speed AliceBlue when `capacity_modelled < simulation_dry_feed_rate`. The comment says outright that it uses the nominal rate and not the design rate. `CalculateCrusher` runs the same test to decide on the "Capacity of selected HPGR too low" message. Both tests should use `design_feed_rate`, so that the grid and the warning agree with the stored design capacity. I'll rewrite the grid comment to match. The trailing `// simulation_dry_rate_tph` note is stale, but it does no harm. `CalculateCrusher` already returns the message string, and the load path throws it away. Assigning it to `label2.Text` makes the result visible without adding a dialog. I should check that `label2` is big enough for the two-line text.

In `UserInput`, the comment says that `SelectedItem` must be set, so the stored crusher model has to match one of the combo items. If the stored model matches no combo item, `SelectedItem` is null and `ToString()` throws. Selecting index 0 in that case gives a usable default instead of a crash. The edge case is an empty combo list, where index 0 would itself throw. The list is probably filled at design time, but it is worth a look. `PutDataInClass` also calls `SelectedItem.ToString()`. It benefits only if `UserInput` has run first.

Tests should cover four things. First, a configuration where the modelled capacity falls between the design rate and the simulation rate: the grid should not mark those speeds AliceBlue, and no "too low" message should appear. Second, after storing, `Parameters.DesignParameters.DesignCapacity` should equal `design_feed_rate`, and unrelated fields in the existing parameters should be kept. Third, a stored model name that is not in the list should load with the first item selected and no exception. Fourth, on load, `label2` should show the message that `CalculateCrusher` returns.